Ticking "follow plan" for a camera has no visible effect. During a timelapse the AutoRamp keeps steering the exposure from each image's luminance, even when a TEV script is loaded. The planned frames also carry no exposure, only time, sun elevation and interval, so there is nothing for the camera to follow. Each planned frame should get an exposure derived from the sun, between the daylight and night scene EVs. A camera that follows the plan should then change its exposure by exactly what the script changes between frames. That makes planned day-to-night ramps repeatable instead of depending on metering.

Today SetFollowPlan only remembers the camera and sets FollowPlan on its AutoRamper. A stray doc comment belonging to BuildFrames sits above it next to its own summary, so that needs tidying. BuildFrames fills each frame with ShutterReleaseTime, SunElevationAngle and IntervalSeconds and nothing else. The script therefore has no TEV to read. On the camera side, the ramp computes its stops purely from MaxLum over the measured luminance, clamped by MaxStopsPerMinute. The flag is set but nothing acts on it.

I need three things. First, BuildFrames gives every frame an exposure. I take the scene EV from ExposureCurves.InterpolateBand over the sun elevation, between SceneEVDaylight and SceneEVNight, bounded by the luminance min and max sun angles, and pass it through ApplyShiftCurve. I express it at a fixed f/16 and ISO 100, so Tv alone carries it: 0.01 times two to the scene EV. Second, following must be driven per frame. I could have the ramp read the script itself, but the camera controller knows nothing about the timeline. Instead the timeline computes the delta and hands it over through TEVChange. StepScript reads GetTevAt(DateTime.Now), sets TEVChange to the difference from the stored TEV, and stores the new TEV. The exposure event handler calls StepScript just before it dispatches HandleExposureEvent. Third, the ramp in the camera controller uses TEVChange as its stops when FollowPlan is on. In that case the MaxStopsPerMinute clamp does not apply.

Edge cases matter. SetFollowPlan seeds TEV from the script's value now. Without that, the first step would jump by the whole absolute TEV. I seed it on both enabling and disabling, which is harmless. StepScript does nothing unless the ramp follows and HasScript holds, so luminance ramping is untouched otherwise. What GetTevAt returns with no script loaded at SetFollowPlan time still needs a look.

Tests should pin down two things. One: a running timelapse with a short two-frame script, falling two stops within seconds, actually lowers the camera's exposure by at least about one and a half stops, even though the scene's luminance alone would lengthen it. Two: the planned frames under the lowest sun have a clearly higher TEV than those under the highest.